Gameplay tuning values in the character code are hard-coded as bare numbers scattered through the logic. Examples are the ±5 learnable-skill variation, the XP threshold base and standard gain, the trait multipliers for states, XP and opinions, the no-fire night penalties, the state-to-skill malus factors, the easy-mode halving and the 100 caps for states and opinions. Tuning the game means hunting down each literal, and the same number often appears in several places that must stay in sync, including tooltip text. All of these should be tunable from one central place, with current gameplay unchanged.

Right now the character entity bakes its balance numbers directly into the code. Learnable skills get UnityEngine.Random.Range(-5, 6). The XP threshold is 2f + level, and a standard gain is AddToXp(0.75f). Character_Xp_Up doubles XP and Character_Xp_Down halves it. Each of the five state adders (hunger, fatigue, sickness, injury, depression) repeats the same pattern: easy mode multiplies increases by 0.5, the Up_Mult traits use 1.5 and 0.6, and the Down_Mult traits use 0.6 and 1.5. The opinion code repeats 2f and 0.5f twice, once for the target character and once for self. Loading saved states checks each value against 100f to disable the entity, and the achievement check compares opinions to 100f and -100f.

The root problem is duplication. The 1.5 and 0.6 trait multipliers appear in five adders and again in the tooltip builder, where they are printed as "x1.5" or "x0.6". If a designer retunes one copy and misses the displayed copy, the tooltip lies to the player. The other literals are less duplicated but still invisible to anyone balancing the game. DataLookup already holds some of these values, such as the depression-per-day range and max values, and the day-passed getter uses them next to a hard-coded 20. So there is already a clear home for the rest.

I'll move each tuning literal into DataLookup under a descriptive name and reference it everywhere. The exceptions are bounds that belong to a specific data type. The state maximum goes on KillingState, and the opinion min and max go on DataCharacterOpinion. That keeps the "dead at max state" check tied to the state class's own clamp, instead of a free-floating gameplay constant. The alternative would be to leave the repeated blocks and factor the five state adders into one helper. That is a bigger behavioural refactor, and this pass should not change logic at all.

Sharing needs some care. The sickness fatigue multiplier and the contamination chance multiplier are both 0.1 today, but they mean different things, so they get separate names that can diverge later. Hunger, sickness, injury and depression share a 0.33 malus, while fatigue uses 0.2, so that is one shared modifier plus a fatigue one. The up and down trait multipliers are numerically mirrored (1.5 and 0.6, and 2 and 0.5), but each direction gets its own constant. The tooltip must take the same constant the logic uses. Floating-point equality against 100 for dead states and opinions stays exact, so the new constants must hold exactly 100 and -100. GooglePlayAchievements should compare against the same opinion constants.

Other files carry the same kind of literals and should follow in the same sweep. These include the fire intensity critical threshold of 35, the DayManager difficulty and condition slopes, the overnight condition loss, the demo end day, the trait count limit and positive chance, the trait XP multipliers, room severity 9, and the skill gauge's 100 cap. The comments quoting specific numbers, such as "level 0 needs 2 XP" or "−5 to +5", describe the current values and remain accurate only as long as the constants keep them. I should probably check whether DataLookup values are serialized or loaded from data, since a data asset could silently override the defaults.

A test should show that behaviour is numerically identical. A level 0 character needs the same threshold and the same number of standard gains to level. Trait combinations scale hunger offsets by the same factors in easy and normal modes. A saved state of exactly the max disables the entity. Mutual opinions of exactly ±100 fire the achievement callback. The trait tooltip shows the same multiplier values as before.